Partial returns from the Devolução screen fail for marketplace orders that came in through the hub. When I mark just one item of a two-item order and save, the return note is never issued. The order items the intake saved have no quantity-to-return value (it is NULL), and the screen's checks on the unmarked items trip over that. Marking some items and leaving the rest untouched is the normal case, so a partial return should issue the note for the marked items only (accepted, code 100) and leave the order partly returned (status 17).

Before saving, the return screen, frmMP_Devolucao, walks the order items in its dataset table mp_pedidoitem and checks each one's qtddevolver against 0. That covers the unmarked items as well as the ones marked with "ok". Orders written by WebServiceLocal.frmMP_GravarPedido never set qtddevolver, so the column is NULL. For a marked item the user types a quantity and the value is an Integer. For every unmarked item the check compares DBNull with an Integer. In VB that most likely raises an error instead of evaluating to false, and the save is aborted before any note is issued. A full return hides the problem because every row gets a quantity. A partial return exposes it.

I plan to fix this where the value is read: the screen's checks should treat a missing qtddevolver as zero. I could instead make the intake write 0, or give the column a default, and that may still be worth doing. But orders already stored have NULL in that column, and those returns would keep failing. Whatever I do on the intake side, the screen has to handle a null quantity. I still need to look at every place in the devolução flow that reads qtddevolver, including the totals, the item loop that builds the note, and the status decision between full and partial return. Fixing only the first comparison would probably just move the failure further down.

The edge cases come from the same situation. An unmarked item with NULL must count as not returned and must not block validation. A marked item with a quantity must be returned at exactly that quantity. The order status also depends on comparing returned and ordered quantities, and a NULL there must not make the order look fully returned. Partial should come out as 17. Freight stays out when optFrete is "N", so the note total should equal the marked item's value alone.

I want a test that pins this down end to end and goes through the real screens, because the failure sits in form logic. The test sets up a store in homologation, a return CFOP with devolucao and entrada set, mp_parametros pointing at that store, a channel, a model with two products, and an order created through frmMP_GravarPedido so the item rows have the NULL quantity. It also needs a sale note linked through cod_notavenda, since a return refers to the original sale. The items are priced 30 and 40.

The test opens frmMP_Pedidos, searches by order number, and clicks cmdDevolucao. A timer confirms frmConfirma, records and dismisses every frmMensagem, and acts once frmMP_Devolucao is visible and frmAguardando is gone. At that point it picks the store, sets the note, value and freight options, marks only DEVPAR1 with quantity 1, and invokes navSalvar_LinkClicked through reflection. Exceptions go into wc_mensagens so a failed assertion shows why it failed.

The assertions look up the note from VariaveisPublicas.stNFE.codnota. It must exist with codigosefaz "100" and a tot_nota of 30, which proves only the marked item went in and no freight was added. The order must have cod_status 17. The cod_status check catches a status rule that still mistreats NULL quantities, even when the note itself comes out right.